Two test fixtures each set up the program's registry with their own start-up folder and colour seed. Since the registry holds one start-up folder for the whole process, whichever fixture initialises last wins. The fixtures should share a single, process-wide start-up setup instead.

Right now this fixture's static constructor creates StartupDir, writes a colors.ini holding only "[Colors]", and calls ForceViewRegistry.Initialize with an empty argument array and that folder. CfmLibraryTests does the same with its own temp Root and "app" folder, and deletes Root on exit. ForceViewRegistry probably keeps this state process-wide. If so, which folder it points at depends on which static constructor runs last. One fixture's ProcessExit cleanup may also delete a folder the other one relies on. Per-fixture initialisation cannot work reliably in one test process.

I am moving the seeding and the Initialize call out of both fixtures into one shared process-level setup; the other fixture's comment calls it TestProcess's. It has to run before either fixture touches configuration paths or colours, and that ordering still needs checking. Here I keep the culture, the resource manager and CurrentUser setup. I also keep creating StartupDir and deleting it on exit, because other code in this fixture probably still uses it. A test should run both fixtures in the same process, in either order, and confirm that configuration and colour lookups resolve to the same shared start-up folder.